The crystal count button's collider grows with the number of digits, but its baseline size and center are captured lazily, only the first time the frame is stretched. That baseline can be taken from an already-modified collider or go stale. The collider's original size and center should be recorded once, together with the frame's default width, so resizing is always measured from the untouched initial state.

Right now the update path records `defaultCrystalFrameWidth` the first time it sees a zero value. The collider baseline works differently. It is captured inside the stretching branch, guarded by a separate `hasDefaultColliderValues` flag, right before `buttonCollider.size` and `center` are overwritten. So the collider's defaults come from a different moment than the sprite width. If that branch does not run first, the collider may already have been changed by the time its defaults are read. Two flags also track what is really one piece of "first-time setup" state.

I'll move the capture of `defaultColliderSize` and `defaultColliderCenter` into the same block that records `defaultCrystalFrameWidth`. Then both baselines are taken together, before any stretching, and the extra boolean field can go. I'll null-check `buttonCollider` there, because that block runs even when no collider is assigned. The stretch code keeps computing from the defaults, so repeated updates still don't compound. The zero-width sentinel is the only guard left, which is probably fine as long as the sprite width is never legitimately zero. A test should set several different counts in a row and check that the collider size and center always equal the originals plus the offset for the current digit count.